When the Word document is sent by email on Mono, the attached file stays open after the message is sent and disposed. Later attempts to delete, overwrite or regenerate that file can then fail. Sending the mail should leave the file closed and free, the same as it already is on .NET.

Right now the mail is built inside a Using block on a MailMessage, and the attachment is created inline from strFile and added to oMsg.Attachments. On .NET, disposing the MailMessage also disposes its attachments, which closes the file stream. On Mono, disposing the message apparently does not release the Attachment's stream, so the file handle stays open until garbage collection. That probably explains why the generated file stays locked after the send.

I'll give the Attachment its own variable, oAllegato, and declare it in the same Using statement, so it gets disposed directly whatever the MailMessage does. On .NET the attachment will then be disposed twice, once through the message and once on its own. That should do no harm, because Dispose on an Attachment is meant to be idempotent. A short comment will record the reason. A test should send or build a message, then check that strFile can be deleted or reopened for writing right after the Using block ends.